Three problems show up when one PvP cup ends and the next begins. After losing a cup, the home player's information shown on the cup screen is not loaded, so it is missing or stale. After winning, the intro alert for the following cup never appears, as it does after a loss. And when a new cup starts after a finished final, the next-match panel and the placeholder panel stay hidden. All three should behave as at a fresh cup start.

checkCupStatus runs before the home info update. The comment there says the ordering matters because InitCupInformation loads _homePlayerInformation. That is only true on paths that call InitCupInformation. The Won case does, but the Lost case only sets the alert text, switches the animator to "AlertWindow", sets isCupLost and clears isInitCupScreenCheck. So after a loss, _homePlayerInformation is never assigned.

I will assign it directly from _uiController.GetData.PlayerInformation in the Lost case rather than calling InitCupInformation there. InitCupInformation probably also resets other cup state that the loss alert flow does not expect, but I still need to check that before relying on it. I will also reword the comment so it says checkCupStatus itself loads the field. The Won case has the opposite gap: it never clears isInitCupScreenCheck, so the intro alert for the next cup stays suppressed. I will clear it before winLogic, the same way the Lost case does.

For the panels, the last cup's final probably deactivates nextPannel and FakePannel somewhere else, and nothing turns them back on. The branch where _currentPvPMatchIndex is 0 already resets the CupPannelStatusProperty of mainPannel and nextPannel, so reactivating both GameObjects there covers every new cup. It is harmless when they are already active.

Tests should check three things. After a loss, _homePlayerInformation matches the player data. After a win, the next cup's intro alert appears. When a cup starts at match index 0 after a completed final, nextPannel and FakePannel are active.